When the stress tester starts before the server is up, its device reports that the server can't be reached, but the device still counts as active until 60 seconds pass without it sending a command. With a small device limit, that stalled device blocks new ones for a long time. A device that has hit a client error should count as dead right away, so the tester boots a replacement in its place.

Right now `IsDead` looks only at how long it has been since `lastCommandSentTime`, and it returns true only past 60 seconds. A device whose client has gone into an error state, such as unable_to_reach_server, stops sending commands, yet it stays "alive" for the whole minute. Since the tester caps active devices, a failed device probably takes a slot that a working one could use. The fix is to make `IsDead` also return true when `errorState` is set. That hooks into whatever already reaps dead devices and fills the cap, rather than adding a new removal path. The 60-second idle rule stays as it is for devices that go quiet without reporting an error.

The current early-start test gives the tester a fresh data directory with default prefs. It then only waits for two more "Live=" summaries after the error, and that would pass even if the errored device never got replaced. I'll give the early process the same prefs as the main run: a session length of 1, a limit of 1 active device, and 0.5 for the new-device interval. Then I'll wait for a "Live=" line that doesn't contain " currentIndex=20001 ". That token probably marks the first device, so seeing a different value shows that a new device took the only slot well before the 60-second timeout would free it.